The user-management methods carry dead locals that make the code harder to read and trigger compiler warnings. The login check builds a `Sys_User` dataset that is never used. The `AddUser` and `ModiUser` overloads that take datasets each fetch a database operator they never touch. These should go so the methods state only what they actually do. Behaviour must stay exactly the same, since this is cleanup alongside similar tidying in the other SysManage method classes.

In the login path, after the "username does not exist" exception, the code creates a `Data.SysManage.Sys_User` instance named `dsUser`. It then goes straight to querying `userpsw` through `dataOp`, and nothing in the shown lines reads `dsUser`. I still need to confirm it isn't referenced further down before deleting it. The dataset-taking `AddUser` and `ModiUser` overloads each call `DataBaseVar.GetGlobalDbOperator()` into `dataOp` and then only delegate to the row-based overloads. Those overloads presumably get their own operator, so the local here is dead.

The one edge to think about is whether `GetGlobalDbOperator()` or the `Sys_User` constructor has side effects, such as lazily setting up a connection, that callers rely on. I should check that before deleting. If it is only a getter, dropping the calls is pure cleanup. The `Rows.Count > 0` guard and the null handling for `dsRoleUser` and `ds` stay as they are.

I'm removing the dead locals rather than, say, threading `dataOp` into the row overloads, because changing signatures would widen the change for no gain. The wanted outcome is a behaviour-neutral tidy-up. A test should pin down that `AddUser` and `ModiUser` with a populated dataset still delegate and return the same result, and that an empty dataset still follows the existing fallback. It should also confirm login with valid and invalid credentials behaves the same.